The BD series camera settings code no longer builds against the current option types and namespaces. It still imports a `PELDATRO` namespace. It also builds its exposure, minimum shutter speed, manual preset iris and ePTZ options with constructor arguments those types no longer accept. I want this settings class to compile again against the current option classes, with the same behaviour as today. Exposure modes, shutter-speed mapping per TV system, iris map tables and ePTZ availability should all keep working. The rest of the BD camera, including its tests, depends on this class building.

The settings class creates its options lazily in property getters. Exposure is an `UpdatedRangeStringOption` built from `XmlParser.Instance.RetriveOptionFromXml` and the first returned id. `minShutterSpeed` and `manualPresetIris` are `MappedIntOption`s. Each has a lambda that picks a map table from `mapTables` by name, by exposure mode through `XmlParser.IsContain`, and for shutter speed by the `_PAL` suffix against `tvSystem`. `minShutterSpeed` also converts in both directions. Parsing throws `DontSupportParamValueException` for unknown values, and formatting prefixes "1_" for values of 50 and up, with the special "1_1000" case for "10". ePTZ is a `BooleanOption` over `IsEPTZAvailable`. The problem is purely at the call sites: they use the old parameter names `mapTables`, `stringToInt` and `intToRepresentation`, plus a `readOnly` argument and a two-argument range option constructor. The file also imports `PELDATRO` next to `Peldatro`.

I keep every lambda body exactly as it is and only adapt how each one is passed. For `MappedIntOption` the table selector becomes `update`, the string-to-int conversion becomes `getVal`, and the int-to-string conversion becomes `setVal`. I pass `visible: null` explicitly, probably meaning there is no visibility condition. Named arguments keep the mapping readable and guard against silently swapping the two converters. `UpdatedRangeStringOption` gets a trailing `null`, probably for the same visibility slot. Supplying a predicate for any of these would change when they show up, so null is the conservative choice. I drop the `PELDATRO` using because `Peldatro` is already imported and the old namespace probably no longer exists. I still need to confirm nothing else in the file relies on it.

The ePTZ option is the one spot where behaviour could drift. Today it is explicitly `readOnly: true`, and the current `BooleanOption` constructor no longer takes that argument. I pass only the getter and the default `false`. I need to check how `BooleanOption` now treats a getter-only option, and make sure ePTZ still cannot be written back to the camera. If it can, I have to add another way to block writes instead of quietly making it editable. Other callers of these constructors across the project probably need the same rework, and each needs its own look.

A test against a fake BD device should pin down that exposure options load from the XML with the right id. It should check that `minShutterSpeed` picks the `_PAL` table under PAL and the non-PAL table otherwise, excluding "maxshuttergain". It should cover the "1_" formatting round trip and the unsupported-value exception. It should check that manual preset iris resolves the piris or irispriority table for the current exposure mode. Finally, ePTZ should reflect `IsEPTZAvailable` and not be sent to the device.